Adding another thermostat from the home page, or moving a thermostat to a different Wi-Fi network from its settings, currently does nothing in the profiles wizard. Both actions should open the commissioning start page so the user can set up the device.

In the profiles wizard, two switches on FunctionResultValue decide what happens after a page function finishes. Neither switch has a case for the commissioning result (lcCommisioning) or for the go-to-Wi-Fi-settings result (eGotoWifiSetting), so these results are simply dropped. I want both to go through the wizard's existing routing, not have each page navigate on its own. So in each switch I send Cross_NavigateRequested through MessagingCenter with enPagesType.Start, which should probably put up the commissioning start page.

I also remove Commisioning from its position in the shared enums list and redefine it as an alias of TurnOnOffBLE. Because aliased members share a value, I still need to check any switch or comparison on that enum for collisions. The tests should confirm that the home page's AddThermostatCommand and the thermostat's WiFiSettingsCommand both end with cStartCommissioning shown. After adding a thermostat, gateway 3 should not report a local connection.